Several lobby features do nothing. A saved bear and pet choice is not restored: the label toggles and the figures on the menu stage ignore it. Claiming a daily mission marks it done but pays no gold, diamonds or activity points, and the activity bar does not move. Choosing a pet does not refresh its animation or info. The gold, diamond and power shops cannot be closed. Opening level select shows the map camera but not the level UI. The missions button's red tip is not refreshed on return to the menu. These gaps make the lobby feel broken.

Right now `initPlayer_pet_label`, `SetPet` and the three shop close methods in `LobbyUIController` are empty. `awardRenwu` sets the claimed mission's state to 2 and rebuilds the list. It then loops over `GameData.DATA_DayMission[index].rwardType`, but every switch case is empty. `DATA_DayMission` is the full mission table, while the list the player sees is today's missions. So the index is probably being read against the wrong table, and the mission data has no reward amounts to pay at all. `openSelectLevel` only activates `mapCamera`. `backToMenu` shows the menu UI and nothing else. The test `Scene` hides it all: its `Wire` sets the saved bear and pet toggles, and its stage setup hides bears and pets 1 to 3. The tests pass only because the harness does the game's work for it.

The saved choice belongs in the game. I'll make `initPlayer_pet_label` turn on the toggles for `player_selectPlayerID` and `player_selectPetID`. I'll make `menuMapController` show only the current bear and pet when it starts up. Then the harness can drop both of its shortcuts. I want a test that saves choices of 2 and 1 and boots again without a fresh save. It should check that toggles 2 and 1 are on, toggle 0 is off, and only `bear2` and `pet1` are shown. A small helper in the tests that joins the names of the active figures keeps that readable.

For rewards, I'll add an amount array next to `rwardType` on `DataDayMission`. `awardRenwu` will read `ToDayMissions[index]` and add each amount to gold, diamonds or `player_huoyue` by type, then set `huoyueJindu.value` to huoyue divided by 100. The parse order stays as it is: the state change and the list refresh run first, so a bad entry still throws after them. The test sets `ToDayMissions[1]` and `[3]` from known table rows, claims both, and pins the totals: gold up 180, diamonds up 12, huoyue up 18 plus 24. Checking the bar against huoyue/100 pins the bar update. The list order must follow the new states, for example "1,0,0,2,2" after claiming mission 3.

The red tip needs `DayMissionController.InitRedTip` to run in `backToMenu`. The test leaves the missions panel with claimable missions and expects the tip to be on. After claiming both and going back, it expects the tip to be off. `SetPet` will call `petJumpOut` and `setPetInfor`. The shop close methods will deactivate their own panels. The test opens all the shops, closes gold, diamond and power, and expects "bearPanel1, propPanel, guide0, menu". `openSelectLevel` will also activate `levelUI`, and the back-to-map test will assert it is there.

Some edge cases matter here. With a saved player of 2 already on, `togglePlayer 2` would not change anything. So the choice test first toggles 0, then 2. The pet test also no longer starts on pet 0, so it toggles pet 0 before the left arrow and still expects a wrap to 3. `togglePlayerWithVip` is what a paid purchase runs, not a click. The harness should refuse it with an `ArgumentException`, and the test checks that `player_isBuyBear3` stays 0 after the attempt.

Finally, the console runner should print only the exception's message, not the whole stack. That keeps the rejection readable when someone types that command by hand.